Each time this code obtains an SDK interface pointer and wraps it with Marshal.GetObjectForIUnknown, the raw pointer's reference is never given back. The device objects therefore never drop to a zero reference count, and they leak across device connects and disconnects. The COM reference counts need to balance again.

Right now the code takes an out IntPtr from the SDK query (ptr), wraps it with Marshal.GetObjectForIUnknown, and casts it to IOLDMBasicGeneralSetting2 or IOLDMGeneralMenuInfo. GetObjectForIUnknown does an AddRef of its own for the runtime callable wrapper. The reference that came with the pointer from the query is never released. That leaves one stray reference per interface. This is probably also why the SDK objects outlive their managed wrappers.

The fix is to call Marshal.Release(ptr) right after wrapping. At that point the RCW holds its own reference, so SystemInformationSinceVer3 and ClassicSystemInformation keep working. I'd rather release the pointer than call ReleaseComObject on the wrapper, because the wrapper is still in use. The same pattern turns up at the other query sites in this area, and each of those needs the matching release. A test should check that the native reference count returns to its baseline after the wrapper is released, and that the wrapped interfaces still work after the raw pointer has been released.